The scenery drawing code works out an element's biome by dividing its style by a bare 6, and in one place compares the result with a bare 11. This appears in trees, ground growth, boulders, buildings, the ivy check and elsewhere. Nothing ties these numbers to the biome layout, so if the number of places per biome or the order of biomes ever changes, these drawings quietly pick the wrong biome. I want every one of these decodes to come from one shared definition and to refer to biomes by name. What gets drawn today must stay exactly the same.

Every scenery routine here recovers the biome with `item.style / 6`. That covers the snow-pine check in the tree sizing code, `Tree`, `GroundGrowth`, `BoulderGroup`, `Building`, `HasIvy` and the routine that takes `clock` and `ambient`. The divisor is the number of places each biome owns in the style encoding, but nothing in the code says so. `HasIvy` is worse: it tests `style / 6 != 11`, a raw biome index that is probably `Biome.Dunes`. That fits the desert stone colour `BoulderGroup` picks for Dunes, and the idea that desert buildings get no ivy. The encoding itself belongs to `Biomes`, so I'll give it a named constant there. Each decode then divides by `Biomes.PlacesPerBiome`, and the ivy test compares against `(int)Biome.Dunes`. The landmark and station lookups in the renderer decode the same way and get the same treatment.

Not every 6 in these functions is a divisor. The snow-pine branch returns 6, and `Biomes.Palette[(int)biome, 6]` uses 6 as a palette column. Both mean something else and must stay literal. Turning them into the new constant would couple unrelated numbers and break the art the day the place count changes. So I'm replacing only the divisions of `style`, one by one, and not doing a blind search-and-replace. I also considered a helper that returns the biome directly. But the callers mix two forms: some cast to `Biome`, and some compare the integer with `(int)Biome.X`. A named divisor is the smallest step that keeps every expression readable and behaves the same.

The outcome depends on two facts: the constant's value must be 6, and `Biome.Dunes` must be 11. I still need to confirm the second against the enum. If Dunes is not 11, the ivy condition would change meaning, and then I'd have to check which biome the 11 was really meant to be. The comment in `Tree` still describes the biome as style / 6. That stays accurate as long as the value is 6, so I'll leave it. Other places that decode style, such as `BiomeArt` or the landmark seeding, still need a look for the same pattern.

Since nothing should change, a test should pin down the behaviour. For every style value across all biomes, the decoded biome should match the old division by 6. `HasIvy` should return false for any Dunes building whatever its seed, and the snow-pine branch should still return 6. A rendering comparison of a few seeded scenes before and after would catch any divisor I miss.